When the server answers a country change without a ChangeStatus flag in its scriptData, the profile's country selection breaks. The flag read fails, the old country may not be kept, and later taps on a flag may go unanswered. A missing flag should count as a refusal: the old country stays, the selection window stays open, and a later accepted change still goes through. Name changes should treat a missing flag as false in the same way.

ShowCountry reads response.ScriptData.GetBoolean("ChangeStatus").Value. When the key is absent, GetBoolean probably returns a null nullable bool, so .Value throws inside the callback. The comment says the lock is released either way, but a throw skips that release. The country is then stuck, and the next tap on a flag is probably ignored. ChangeName has the same .Value read on the nickname reply. Comparing the flag to true handles both cases: true accepts, and false or missing refuses, with no exception. I prefer this to catching the exception or adding a separate HasKey check, because the code stays short and the release path is not touched. I also update the comments in both places to say that a missing flag counts as false.

The existing country test becomes a theory over two refusals, an explicit false and an empty scriptData. Each case checks that the country stays SA and that SelectCountry is still shown. Then it sets a null reply and taps the item again, and the country should become DZ. That second tap is what shows the lock was released after the refusal.